The LinqToSql validator gets target-per-entity inheritance backwards. It flags entities in hierarchies of every other type as unsupported and lets real target-per-entity hierarchies pass. Its warning about mappings for an unsupported database also does not show the expected text with the database name. Validation results for LinqToSql should be correct and readable, because users act on these messages and their corrections.

Check 6 walks the vertices of `toValidate.InheritanceHierarchies` and filters on `InheritanceType != InheritanceHierarchyType.TargetPerEntity`. The comments say target-per-entity is what LinqToSql lacks and that every entity matched by the filter makes validation fail. So the comparison is inverted: entities in supported hierarchies get a failure message and a correction, and target-per-entity entities get nothing. Flipping it to `==` keeps the per-entity message and correction and moves them to the right entities. A project with no target-per-entity hierarchy should then pass this step.

The unsupported-database call to `CreateAndDispatchCorrectableMessage` passes only the flag, the format string and `databaseName`. The NHibernate validator calls the same helper with a code such as "NH0001" between the flag and the format. So in the LinqToSql call every argument probably lands one slot too early: the format string fills the code, and the database name becomes the format. LinqToSql has no message code here, so I pass `string.Empty` and keep `false`, because ignored mappings should stay a warning. I still need to check the other callers of this helper for the same shift or an inverted flag. A test should pin down three things. A target-per-entity hierarchy yields one message per entity and a false result. Other hierarchy types yield none. The database warning contains the database name, or the raw driver ID when no driver info is cached, with an empty code.